Call sites across the layout and router code wrap arguments in explicit casts that the compiler does not need: a graph cast to an interface it already implements, a candidate list cast to a collection interface, a null comparer cast to an IComparer. They add noise and make simple calls hard to read. The casts should go, with every call still reaching the same overload and layouts coming out exactly as before.

In this router, the one-argument CheckNodeSizes passes the LayoutGraph twice to the two-argument overload, cast once to IDataProviderHost and once to ILayoutDataProvider. The default port candidates are cast to ICollection before building an ObjectList. SweepEvents calls SortHelper.Sort with a null cast to System.Collections.IComparer. Each cast only restates a conversion the compiler already makes implicitly. So I can drop them without touching the methods they call. The aim is only to remove the casts, not to change which overload runs.

The risk is overload resolution. A bare null matches any reference-typed second parameter. If SortHelper.Sort has another two-argument overload that takes an IList, the call could become ambiguous or pick a different method. I still need to check its overload set, and the same goes for the ObjectList constructors with defaultPortCandidates. CheckNodeSizes looks fine, since the other overload takes a single argument. The comment above the sort call still holds: a null comparer makes the sort fall back to SweepEvent.CompareTo. Similar casts in other router, hierarchic and partial-layout files need the same treatment and the same checks. A comment that explains a removed cast would go stale. A test should confirm that the sweep still orders events by SweepEvent.CompareTo, that self-loop port candidates still include the four default sides, and that routed results match those from before the change.